When a backup includes user privileges, only the first GRANT statement per user ends up in the script. Users with several grants (global plus per-database or per-table) lose the rest, so restoring the backup leaves them under-privileged. Every grant each user holds should be written out.

Right now the loop over Users.UsersList sets Backup.MyQuery to "SHOW GRANTS FOR" the current User@Host and executes it. It then reads field 0 of the current row once and passes it to AddLineToSQL with a trailing semicolon. SHOW GRANTS returns one row per grant, so anything past the first row is dropped. The comment even says the first field of the result becomes one GRANT statement, which hides that the result has many rows.

I'll iterate the result set: while MyQuery is not at Eof, append field 0 plus ";" and call Next. An empty result just writes nothing rather than reading a missing row. I'm keeping field 0 because each row holds a single statement column. I'll reword the comment to talk about each row. The outer index loop and its break on _Stop stay the same. A test should give a user a global grant and a database-level grant, then check the output contains both GRANT lines in order, each ending with a semicolon.